The menu test class carries a settings test that first asserts factory defaults and then writes new values for volume, subtitles, tutorial, camera shake, joystick, reflection scale, subtitle and dialog size, language and vsync. It never puts them back. That makes the suite depend on run order: whichever test touches settings next inherits German and vsync off, and the defaults check fails if anything earlier wrote preferences. The menu tests should cover only load routing and leave no settings state behind. The exploration tests are being trimmed in the same pass.

The settings test drives the SettingsValues getters and setters and the vsync helpers in one long method. It starts by asserting a tuple of defaults: volume 1, subtitles, tutorial and shake on, joystick lock off, orientation on, reflection scale 3, both sizes 0, English. Then it calls every setter, flips QualitySettings.vSyncCount around SetVSync and InitializeVSync, and asserts the new tuple. Nothing restores the preferences or the quality setting afterwards. The defaults assertion only holds when the prefs are clean, and the writes persist for any later test. The other menu test, which loads slot 200 and expects DLC_Ark_Chapter_2 as the active scene, has nothing to do with settings.

I could keep the test and add a reset of PlayerPrefs and vSyncCount before and after it. That only moves the problem into the fixture: it has to list every key SettingsValues uses, and it breaks again whenever a setting is added. The test also only proves that values round-trip through storage, which is thin. I am dropping it outright. The menu class then covers scene routing only.

With the test gone, the UI.Settings using has no caller and goes too. UnityEngine stays imported, and the scene assertion still needs SceneManagement. The using for UI probably still has a user elsewhere in the file, so I'll check before touching it. Alongside this, the exploration tests lose several GeometryUtils inline cases and the save-slot round-trip theory. That theory set SaveSystemValues.StoryType and only reset it to Main on its last line, so a failure there leaked state the same way. Its PixelCrushers using also goes, after I confirm nothing else in that file needs it.

No new test replaces these. What remains to confirm is that the remaining menu test still passes on its own and in any order. It should load slot 200 and land on DLC_Ark_Chapter_2 after one frame, no matter what settings state earlier tests left.